In the order-list converter that looks up a container's localized description, the lookup ends with a vaguely named `culture1` variable, a throwaway `locale` temporary and stray blank lines. Tidy it so the intent, using the application's culture rather than the converter's, reads clearly, with behaviour unchanged.

Right now Convert builds a key from the first container's ContainerType plus ".Description". It fetches ILocaleAppComponent through ServiceLocator.Current and reads CurrentCulture into `culture1`. It passes that to ILocaleTextService.GetText, stores the result in `locale` and returns it after two empty lines. The comment above explains that the text must come from the app's current culture, not the converter's `culture` argument. The name `culture1` hides that point and looks like a mistaken duplicate of the parameter. Someone could "fix" it by swapping in `culture`.

I'm renaming it `appCulture` and returning the GetText result directly. I'm keeping the two service lookups and their order as they are, because behaviour must not move. ConvertBack and the rest of the file stay as they are. A test, if one exists, should confirm the returned text follows the application culture even when a different `culture` argument is passed.